The title of the files outline view uses the wrong system caption for some setups. It should name the actual kind of setup being edited, External Data or External Model, so users can tell which system a workpage belongs to.

When the files outline view builds its title, it combines the cell id from `Addin.GetCellIdFromProjectSchematic` (for example "Schematic A") with a qualified caption from `Addin.GetSystemCaption`. The third argument to `GetSystemCaption` is `ModelSubLayout`, which is a single fixed value. It does not depend on `filesOutlineModel.SetupContainerReference`, so the qualifier probably comes out the same whether the container is an External Data or an External Model setup. The container reference already carries its `Type`, and the core addin defines that type as either `ExternalLoadSetup` or `ExternalModelSetup`. So I will pass `SetupContainerReference.Type` instead. That is simpler than adding a branch to choose between sub-layouts, and it keeps the caption tied to the container itself.

I still need to check that `GetSystemCaption` maps a container type string to the right caption. `SetupContainerReference` is only passed as an argument on the line before, not dereferenced, so reading its `Type` adds a new null case. A test should open a "load" system and a "model" system through `HostSession` and assert that each title has its own qualifier.